REFRAME writes its LTOP degree outputs with the .koo extension, the same extension used by LTOP's other coordinate formats. Such files get picked up as the wrong format. Detection should tell the formats apart by the fixed text in the header line (e.g. "$$ED"), so these files resolve to LTOP_ED.

Right now this check opens the file, parses up to 100 lines through fileMan.ReadAndParseLine, and returns true whenever the open succeeds. It never looks at the content. So any format that shares an extension "matches", and whichever candidate comes first wins. The templates already describe the fixed header text as readonly attributes with default values. Comparing those against what was parsed into the first line is generic and needs no hardcoded "$$ED" string or raw-text sniffing. If any readonly attribute with a default differs, the file is rejected.

The loop currently numbers lines from 1, but I want to read the header back at index 0. So I'll index from 0 up to below 100. I still need to check that ReadAndParseLine treats that index consistently. Formats without a header, and files that parse to zero lines, skip the check and still return true, so existing detections stay unchanged.

A test should write an ed.koo starting with "$$ED points" and assert that it resolves to LTOP_ED. The existing LTOP_PK and LNAUS_STF assertions must keep passing.